On Mono, the orders delay report shows rows without their status colour. Delayed orders should be red, primary-term orders green and production-term orders yellow, but the rows keep their old colour on screen even though each row's style holds the right value. The test does not catch this. The rows should actually display their colour, and the test should check what the user sees.

Right now the report's row painting handler reads the HTML colour string from the row's "Color" cell and assigns it to DefaultCellStyle.BackColor every time, but only for rows where e.RowIndex < dgv.RowCount - 1. Under Mono, changing a row's style does not trigger a repaint, so the grid keeps the stale background. In the handler I convert the colour first. I assign it and call dgv.InvalidateRow only when it differs from the current BackColor. Without that comparison, invalidating from inside painting would probably cause an endless repaint loop. The existing test refreshes the grid, pumps messages, and asserts on DefaultCellStyle.BackColor. That passes even when nothing on screen changes, which is why the bug slipped through.

So the test should check rendered pixels. For each of U-8001, U-8002 and U-8003, I take the display rectangle of the "customer" cell and sample one screen pixel 3 px inside its bottom-right corner. That spot should sit away from the text and off the cell border. I copy the pixel with Graphics.CopyFromScreen into a 1×1 bitmap and compare ColorTranslator.ToHtml of it with "#FF9999", "#99FF99" and "#FFFF99". Comparing HTML strings also avoids Color equality quirks between named and ARGB values. The form has to be visible and unobscured for the sample to be valid. A selected row would show the selection colour instead, so that still needs a look.